The goal bubbles in the next-challenge list are meant to spawn at a random spin around the screen axis. Right now they come out with a broken orientation instead: either not visibly varied or distorted. Each bubble should get a proper random tilt between 0 and 360 degrees so the list looks lively.

Each bubble is instantiated with Quaternion.identity. The code then reads the transform's rotation and writes Random.Range(0, 360) straight into its z component. That component is not an angle. A unit quaternion's components lie within -1 to 1, so writing a value like 200 leaves a badly unnormalized quaternion, and Unity turns it into an arbitrary orientation rather than a z-tilt in degrees. The fix is to build the rotation from Euler angles, with x and y at zero and the random value as the z angle. Throwing away the rotation read from the transform loses nothing, because it is the identity from Instantiate anyway.

With integer arguments, Random.Range(0, 360) returns 0 to 359. That covers the whole circle, and 360 would only repeat 0 anyway. The AddTorque impulse after it stays as it is; it only adds tumble on top of the starting tilt. A check should confirm that the bubble's rotation stays normalized, that it turns only about z, and that its z Euler angle matches the random value.